Across the project, logging goes through a `Dbg` wrapper (`Dbg.Log`, `Dbg.LogError`, `Dbg.LogException`) instead of Unity's own `Debug` API. This includes the prize-awarding switch in `SpinTheWheelController`. The wrapper adds an extra layer between gameplay code and the Unity console, and it keeps the scripts tied to a helper that we want to stop depending on. The goal is for every script to log straight through Unity's standard `Debug` class. The same messages, arguments and log levels should reach the console as they do today, and game behaviour must not change.

Today the prize switch in `SpinTheWheelController` logs each award through `Dbg.Log("You won " + ...ToString(), null)`. The award types are `CoinsX10`, `CoinsX15`, `CoinsX25`, `Life`/`LifeHP`, `LivesX5`, `BoosterShuffler`, `BoosterSwaper` and `JackPot`. The log call is only a side note to the real work in each case: adding `cloverGold`, bumping `shuffleCount` or `changeCloversCount`, sending a Facebook gift request to self, and firing a `GameAnalytics.NewResourceEvent`. The same `Dbg` calls are spread across many other scripts, including `Clover`, `Board`, `MapUI`, the `*UI` windows, the localisation keyspaces and `FriendPictureJob`.

The goal is to drop the `Dbg` indirection and log through Unity's `Debug` directly. The least risky way is a mechanical rename at every call site: `Dbg.Log` becomes `Debug.Log`, `Dbg.LogError` becomes `Debug.LogError`, and `Dbg.LogException` becomes `Debug.LogException`. Arguments stay exactly as they are. One alternative is to leave the calls alone and hollow out `Dbg` so it just forwards. That keeps the dependency, which is the thing I want gone. A second alternative is to redo the messages while I'm touching these lines. That widens the change for no gain, so even the odd strings stay as written, such as the misspelled "loged" in `MapUI` and the non-English text in the TOT effects catch.

The call signatures need checking. Here the calls pass `null` as a second argument. Unity's `Debug.Log(object, Object)` overload takes a context object, and `null` is acceptable there. `Debug.LogException(ex, null)` in `AskForLivesUI` likewise matches the `(Exception, Object)` overload. The single-argument `LogException` and `LogError` calls map directly. One thing I still need to look at is whether `Dbg` did anything beyond forwarding, such as stripping logs in release builds or adding a prefix. If it did, this change alters log output in shipped builds. Any file that has `using System.Diagnostics` alongside `UnityEngine` could also make `Debug` ambiguous, so those files probably need a look.

The change touches many files beyond the ones I can list, so I'll search the whole project for every remaining `Dbg.` reference. Once none are left, the `Dbg` class itself can probably be removed. Whether to delete it now or later is a separate decision. Every edited file needs `UnityEngine` in scope. MonoBehaviours already have it, but `GlobalVar` and `FriendPictureJob` need a quick check.

These are log-only edits, so there is little behaviour to test. The main check is that the project compiles with no `Dbg` references and no ambiguous `Debug` symbols. A useful test for this file would trigger each award type and assert that the saved-property deltas are unchanged: +10, +15, +25 and +1000 gold, +1 shuffle, and +1 swap. It should also assert that a "You won <AwardType>" line still appears in the console. In the `Life`/`LifeHP` case, it should assert that the message still reads `Life` for both.